The AIV program has to read its request file, an AivConfig XML document, when it starts. Deserializing that file fails on the steps it contains, because step objects cannot be read back from XML. Steps, including their name attribute, should load like everything else in the request.

Right now AivStep has only one constructor, and it takes a name, a StepType, a StateType and a progress percentage. Name is a get-only property with [XmlAttribute("name")]. The XmlSerializer needs a public parameterless constructor to create the object. It also needs a public setter to fill in each attribute it reads. AivStep offers neither, so a request that contains steps cannot be deserialized. The entry point is about to build its whole run on deserializing AivConfig from args[0], so this now matters.

I'll add an empty public constructor and give Name a public setter. The existing constructor stays so current callers keep working. A custom IXmlSerializable implementation would also work, but it is heavier than this class needs. AivStep implements IEquatable, and Equals and GetHashCode probably use Name. A mutable Name could therefore change a hash while the step sits in a set, and that still needs a look. A test should round-trip an AivStep through XmlSerializer and check that Name comes back intact.